The local variable holding the car's screen position in the rotation controller is misspelled as "carPostion" in both the mouse-down and mouse-drag handlers. It should be spelled correctly in both places so the code reads cleanly and the spelling does not get copied elsewhere. Rotation behaviour must stay exactly the same.

OnMouseDown and OnMouseDrag each project car.transform.position into screen space with Camera.main.WorldToScreenPoint. Both store the result in a local named carPostion and subtract it from Input.mousePosition. From that vector, OnMouseDown records baseAngle with Atan2. OnMouseDrag then turns the car about Vector3.up by the current angle minus baseAngle. The name is just a typo, and it appears identically in both handlers.

Since the variable is local to each method, I only need to rename it in those two methods: the declaration and its one use in each. Nothing outside the methods can refer to it, so no other code changes. I could pull the shared projection into a helper, but that would be a refactor rather than a spelling fix, so I'm leaving the structure alone. There is no behaviour change to test. The main check is that the script still compiles and that dragging still rotates the car the same way.